In DataSaver, the stream variables in Save and Load are named fp and fpr. These terse, C-style names make the file-handling code harder to read and maintain. They should have clear, descriptive names, and saving and loading must behave exactly as they do now.

Save opens a StreamWriter on the hard-coded pathtext in append mode. It writes each SaveText entry followed by a comma, then a newline, and calls Close inside the using block. Load opens a StreamReader on the same path and assigns ReadToEnd to each LoadText slot in turn. The only problem I am fixing is naming: fp and fpr say nothing about what they hold. I am renaming them to writer and reader because that matches their types and roles. Both are locals scoped to their using blocks, so nothing outside these methods refers to them.

I am deliberately making this a pure rename. The append flag, the comma format, the redundant Close, and the way Load fills its slots all stay untouched, so the reviewer sees no change in behaviour. Any test should pin down that Save still appends one comma-separated line per call, and that Load's results are identical to what they were before.